After a domestic (CN) futures login, the client behaves as if foreign futures were in use. When domestic trading is enabled it opens the wrong post-login screen. The domestic quote refresh is also tied to the PNL and batch-close screens instead of the domestic futures trade screens. Users who trade domestic futures should land on the domestic futures screen, and the CN quote list should refresh whenever either domestic futures trade screen is active. Today they see the wrong workspace and may see stale quotes.

The login handling has two branches. One decides whether to refresh the domestic quote screen. It does so when `activedTradeFormKey` equals `TradeFormKey.PNL` or `TradeFormKey.BatchClose`, when the self-choice market form is active, or when no stock is selected. Otherwise `IsFuturesCNLoginFlag` stays set. The other branch runs when `currType` is not either NYBOT trade type and `InnerTradeFlag` is set. It calls `main.ActiveFormAfterLogin(BaseLib.TradeType.Futures)` and clears the flag. Both branches are wrong for domestic futures. The refresh ignores the domestic trade screens, and the activation asks for the general futures layout rather than `TradeType.FuturesInner`. So the fix compares the active trade form key against `GlobalFormIDDefine.FormTradeFuturesCNOld` and `FormTradeFuturesCNNew`, and passes `FuturesInner`. I also update the comment on the activation branch so it names the domestic futures screen. The comment above the refresh condition still mentions PNL and batch close, so it needs another look.

At the same time I am moving these checks off `FormMarketFuturesCNList.FormStyle` and `BaseLib.TradeType.NYBOTwith*` and onto plain values. The tick style becomes 1, and the NYBOT types become 6 and 8. Related handlers elsewhere get similar edits. Before committing, I need to confirm that 1, 6 and 8 really equal the old enum members. If they don't, the self-list tick check and the NYBOT exclusion would quietly change meaning. A `currType` check in another handler also uses 6 for a different market label, so that overlap needs a look too. Nothing else in the condition changes. The self-choice and no-selection cases still trigger the refresh.

Tests should cover several cases. With either CN futures trade form active, the refresh path must run. With PNL active and a stock selected, it must not run, and `IsFuturesCNLoginFlag` must stay set. With `InnerTradeFlag` true and a non-NYBOT `currType`, activation must receive `FuturesInner` and the flag must be cleared. With `currType` at 6 or 8, that branch must be skipped.